When loading the info summary journal data fails partway, the journal still counts as freshly read. A change-based refresh check then reports nothing to reload, so stale or missing data stays on screen. The read time should only advance once a load actually completes.

Right now the load method sets lastDataRead_ to System.DateTime.Now at the start, then walks journalParametersContainer_.Sources, builds ret_source, assigns dataSource_ and sets ret to true. The early stamp is deliberate: a change made while the views are queried gets a later time than the read, so IsNeedRefresh still reports it. The problem is that the stamp is committed before we know the load succeeds. If anything between the stamp and the dataSource_ assignment throws or bails out, which is probably what the surrounding failure handling covers, lastDataRead_ has already moved forward while dataSource_ still holds the old data. IsNeedRefresh then treats that old data as current.

I don't want to move the Now call down to the end, because that loses the guarantee in the comment. Instead I take the time into a local readStart before querying and assign it to lastDataRead_ right after dataSource_ = ret_source. Both updates then happen together, and the stamp keeps its meaning. A test should show that a failed load leaves lastDataRead_ unchanged and IsNeedRefresh still true. It should also show that a change made during a successful load is still detected.